The auto-tap time limit coroutine in PerkManager takes a parameter called `rate`. That name reads as a speed, but the value is really the number of seconds between countdown steps. The name and its doc comment are misleading for anyone setting or tuning auto-tap duration. They should describe the value as what it actually is.

AutoTapLimitCo loops while autoTapper.duration is above zero. Each pass waits WaitForSeconds of the parameter, then subtracts that same value from duration unless pauseAutotap is set. Once the loop ends, duration is forced to 0. The parameter is both the wait length and the decrement, so it behaves as a step interval. Calling it `rate`, with a comment that says the time "shrinks by rate each second", suggests units per second. That is wrong whenever the value isn't 1. I'm renaming it to `interval` and rewriting the comment to say the countdown moves in steps of interval seconds. Behaviour stays exactly the same, default of 1 included.

Callers probably pass the value positionally. Any that use a named argument `rate:` would break, so those need a look. A test should check that with interval 1 and pause off, duration drops by 1 per step and ends at 0. It should also check that duration holds steady while pauseAutotap is true.